When the main window refreshes the line-item lock state, the code that shows or hides the context menu's "unlock" entry can fail on some runtimes, such as Mono, which the test host uses, so the step errors instead of completing. The Lock and Unlock entries should toggle correctly with the item lock and both hide when the project is locked.

Today the block that checks `G_bIsLineItemLocked` sets `cntmnuLock` and the unlock entry visible or hidden, swaps the `mnuLockUnlock` text and image, and then lets `G_bIsProjectLocked` hide both entries. The unlock entry is looked up in `cntxtLineItem.Items` by the key "cntmnuUnLock", with a capital L. The designer item is probably named "cntmnuUnlock", so the lookup only works where the collection's string indexer ignores case. Where it does not, as probably under Mono, the indexer returns null and setting `Visible` throws, breaking the window setup that the main window fixture drives.

I'll correct the key to "cntmnuUnlock" in all three places. Holding a direct reference to the designer field would avoid string keys, but the neighbouring `cntmnuLock` lookup uses keys too, so matching the real name is the smallest consistent fix. I still need to search the rest of the project for the same miscased key. A test with a line item should check that the Lock and Unlock entries swap when the item lock changes, and that both stay hidden while the project is locked.